When a view model such as the feedback form's is opened in the popup window, the window shows only the view model's object text instead of its form. Popups should display the matching view bound to the view model, so the new feedback form is usable.

Right now the popup window's constructor sets the title, puts the viewable straight into Content, and sizes itself to fit. A UIElement renders fine that way. A plain view model like FeedbackVM has no template, though, so WPF falls back to its text. Registering an implicit DataTemplate for every view model would work, but it means a new resource entry for each popup. Since our names already pair up (FeedbackVM goes with FeedbackView), I'd rather resolve the view by convention. I'll take the name, strip the trailing "VM" with an ordinal comparison, and append "View". Then I look in the view model's own assembly for a type with that name that derives from FrameworkElement. It goes into the ContentTemplate, and the content presenter makes the view model the view's data context.

There are a few edge cases. A viewable that is already a UIElement stays untouched. A name without the "VM" suffix, or with no matching view, leaves the current behaviour. The lookup only searches the view model's assembly. FeedbackView and FeedbackVM probably share one, but I still need to confirm that. If two types share the view name, the first one found wins. The feedback command handler probably reaches this window through the popup operation, and that path still needs a look. Tests should pin three cases: FeedbackVM gets a template that builds FeedbackView, a UIElement gets no template, and a non-conforming name gets none.